ContactPicker cannot be created from C# today: the projected class has only an internal constructor that wraps an existing native object, so app code cannot write `new ContactPicker()` the way the Windows API documents it. The same gap affects other activatable sealed runtime classes such as ChatMessage and EmailMeetingInfo. I want ContactPicker to be default-constructible through normal WinRT activation, and every member it exposes (IContactPicker2, IContactPicker3 and the statics) to work on an instance made that way. Without this, the contact picker cannot be used from the new projection.

Right now ContactPicker has two static object-reference slots: `s_objRef_Windows_ApplicationModel_Contacts_ContactPicker` and `s_objRef_Windows_ApplicationModel_Contacts_IContactPickerStatics`. Its only constructor is internal and takes a `WindowsRuntimeObjectReference`, so an instance can only come from marshalling. Members such as `User` go through `_objRef_Windows_ApplicationModel_Contacts_IContactPicker3`, and those accessors probably expect a lazy helper that turns `NativeObjectReference` into the secondary interface. The statics accessor also needs to exist over its static field. So the class is missing a public entry point, and it is probably also missing the plumbing that the existing interface accessors depend on.

For the constructor I follow the pattern I am using for ChatMessage, ChatConversationThreadingInfo and EmailMeetingInfo. It is a public parameterless constructor that chains to the base overload with `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the class activation factory reference `_objRef_Windows_ApplicationModel_Contacts_ContactPicker`, the IID of the default interface `IContactPicker`, and `CreateObjectReferenceMarshalingType.Agile`. Passing the IID by `in` against `ABI.InterfaceIIDs` matches the Chat and Email classes. I'd rather not use `typeof(...).GUID`, which ContentPrefetchTrigger uses, because `in` avoids reflection and keeps the classes consistent.

For the secondary interfaces I add `Make__objRef_..._IContactPicker2` and `..._IContactPicker3`. Each one calls `NativeObjectReference.As` with the right IID and publishes the result with `Interlocked.CompareExchange` against null. It then returns the stored field, so every thread that races here ends up using the same reference. I mark them NoInlining so the slow path stays out of the property getters. The statics accessor uses `??=` over `s_objRef_..._IContactPickerStatics` and calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the class name and the statics IID. If two threads race there, the factory may be fetched twice, which seems harmless because only one reference ends up cached. I still need to check that the backing fields `__objRef_..._IContactPicker2/3` exist with exactly these names.

Edge cases: if activation fails, the base constructor should throw and no half-built object should escape. `IContactPicker3` may not be implemented on older systems, so `As` could fail the first time `User` is read; that should surface as an exception and not as a cached null. Tests should construct a ContactPicker and read a base property. They should read a property backed by IContactPicker2 or IContactPicker3, check that concurrent first reads return the same reference, and call a static member so the statics factory path runs.